The object that carries one field's imported FDF data into the form fields has names that say nothing about what they hold. The field value, the list of selected values and the three flag words read like unrelated database or configuration operations. Anyone reading the combo box, list box, text box or base field import code has to rely on nearby comments to learn which word is the full flag set and which sets or clears bits. Please give this data, and the members that hold it, names that match their FDF meaning. Import behaviour must stay exactly the same.

In the combo box, the override of HideOptions takes a StoreStack. It saves ReadOnly, turns it off and assigns SearchSymbol from DetachDatabase, then puts ReadOnly back. Next it calls the base override, which applies ReadOnly, Required and Export. After that it works through three long values, where long.MaxValue means absent. RemoveConfig assigns Editable, Sort, EnableSpellCheck and CommitOnSelectionChange straight from its bits and returns. Otherwise ResolveMemory is applied the same way. Then SortTextFile is applied inverted: a set bit turns Editable, Sort and commit-on-change off and turns spell checking on.

The logic is readable only through the comments. Those comments already say "full flag word", "set-flags word" and "clear-flags word", yet the members are called RemoveConfig, ResolveMemory and SortTextFile. The value is called DetachDatabase, and in the list box the array of selected values is itself called HideOptions, the same name as the method. None of these names tell a reader what the data is. That is why each override has to restate the meaning in a comment, and it makes it easy to read the wrong word in the wrong branch.

I want to rename at the source, not add a layer. Forwarding properties with better names, or more comments, would leave two vocabularies for the same data. So the type becomes FdfFieldState. DetachDatabase becomes Value, the string array becomes Values, and the three flag words become FieldFlags, SetFieldFlags and ClearFieldFlags. These probably correspond to the full, set and clear flag entries of an FDF field. I keep the method name HideOptions for now. Its meaning is unclear, but renaming a virtual method across every field type is a wider step than this cleanup needs.

This has to be a pure rename, so the edge cases are about keeping behaviour, not changing it. The long.MaxValue sentinel stays as the "absent" marker. The early return after the full flag word stays, so the clear word is ignored when full flags are present. The base call stays before the combo box flag handling. The ReadOnly save and restore still wraps the value assignment, so a read-only combo box still takes the imported value. The spell-check bit keeps its inverted sense in both the direct and the inverted branches. In the combo box, each branch already reads the member it tests, so renaming needs no care beyond consistency.

The type is shared, so every HideOptions override has to move together: the virtual in the base field class, the combo box, the list box, the text box, and any other field types that override it. The class definition itself has to change too, along with whatever code builds and fills it while reading FDF input. That code still needs a look to confirm every writer is renamed. Comments that still name the old members will need checking, or they will point at members that no longer exist.

A test should import FDF data into a combo box with a full flag word and check that Editable, Sort, EnableSpellCheck and CommitOnSelectionChange follow its bits. It should also check that a later clear word has no effect. A second case supplies only set and clear words and checks the inverted result. A third marks the field read-only and confirms the imported value lands and ReadOnly is restored. Matching cases for the base field and the text box would pin the shared type down.